Many local variables in the network repair core code have placeholder names such as str, tp, tp1, one, two, temp, key1, szFilePath1, addrList1, HostInfo2 and testYear. Anyone reading the log collection, UNC-path checks, antivirus detection, firewall rule code or server install lookup has to trace each variable back to work out what it holds. Please rename these locals so each name says what it contains. This is a readability cleanup only. Behaviour, log messages, registry paths and public signatures must not change, apart from one parameter name that callers never pass by name.

Across this file, locals are named by position or type rather than by meaning. In the log gathering loops, str is really a file search pattern and rgFiles1 is the matched log files. In IsUNCPathLocal, addrList1 holds the addresses resolved for the UNC host and addrList2 holds this machine's own addresses, so the nested loop comparing addr1 with addr2 reads as noise. The antivirus code is worse. tp and tp1 are two WMI namespace paths. one and two are the product-type byte and the product-state byte pulled out of ProductState, and the comment above them already has to explain that "one = 4 (Antivirus)". temp is the per-product info string. In the firewall code, versionStr holds the result of GetPortRangeForApp, which is a port range, and tempbInb and tempbOut record whether an inbound or outbound rule was found.

The fix is to rename each of these to what it holds, for example pattern, logFiles, hostAddresses and localAddresses, productType and productState, securityCenterPath and securityCenter2Path, portRange, inboundFound and outboundFound, qbYear, serverPath and qbw32Path. I want the comment in the ProductState block to use the new names too, so it still lines up with the code. I'm deliberately not restructuring anything, even where the code invites it. The two log loops are near duplicates, the trailing-slash handling differs between the common-files path (which checks the last character before appending) and the server path (which trims one slash first), and securityCenterPath gets reassigned when Vista is detected instead of being chosen once. Folding any of that together would mix a behaviour review into a rename. Keeping this purely mechanical means each edit can be checked by eye.

One rename crosses a signature: the hostInfo2 parameter of the public IsReverseIPAddrsMatching becomes hostInfo. In C# a parameter name is visible to callers who use named arguments, so I still need to search the project for any call that writes hostInfo2: explicitly. The call inside the reverse-lookup method passes it by position. Everything else I'm touching is a method local or a foreach variable, so nothing outside its method can see it.

The risky spots are shadowing and collisions. The reverse-lookup method already has a local string called ipAddress, so the foreach variable becomes address, not ipAddress. In the IP listing loop, ip1 becomes ip. I need to confirm no other ip is in scope in that method. AddPort already uses an outer loop variable i, so I leave it alone. In GetAntiVirusProdInfo, str becomes scanningEnabled, and I must make sure no other scanningEnabled is declared in that method. The compiler will reject any real clash, so a clean build is the main guard.

I have to keep the literal text exactly the same. That covers log messages such as "Open Ports in the system are:", the registry subkeys, the WMI query strings, and the blocked-port message that puts the year after "QuickBooks ". Only the variable feeding the year changes, not the 2000 + (prodVersion - MAX_LOGS) formula. The comments about the empty-string DirectoryInfo failure, the first matching share result, and stopping once both firewall directions are found still describe the code correctly after the renames.

For verification, compiling is the strongest check for a pure rename. Beyond that, a few existing behaviours are worth pinning down. The ProductState decoding for 266240 should give type 4 and an active state. Log file collection should still return semicolon-joined full paths. The server install lookup should still return the qbw32.exe path when that file exists, and the folder path with a trailing backslash when VerifyPathExists accepts it. If any of these already have tests, they should pass without edits.